The dialer view-model code carries many comments that cite issue numbers, for example "Issue 420", "Issue 889", "Issue #943", "b/c of issue 913" and "Issue 102". These numbers point to a tracker that readers of the code cannot see or no longer use, so they tell nobody anything and make the comments harder to read. Please remove these issue references and keep any explanation that still describes what the code does. Behaviour must not change at all. This is a readability cleanup to make the code easier to maintain.

Across this view-model, several comments tie code to issue numbers. The SIP URI call path passes -1 as the contact ID, with a note blaming issue 913. The room name assignment from ActiveConnection.ConnectionName is tagged "Issue 102". The Telco backspace toggles on hook state mention "Issue #943". The outbound-phone check, the contact update guard and the ContactId = -1 assignment for unidentified callers each end with "//Issue 420". The three CFActivateEnable = true lines in the call-forwarding handlers end with "// Issue 889". None of these numbers explains anything to someone reading the file today. They only make the comment noisier.

My rule is simple. Where a comment is nothing but an issue reference, I delete the whole comment. The standalone "//Issue #943" above the on-hook Telco check is the only case like that. Trailing references after code, the Issue 420 and Issue 889 ones, go away and the statement stays exactly as it is. Where a comment also carries a real explanation, I keep the explanation and drop only the reference. That covers the SIP URI note about setting contactID to -1, the "Set the room number" note and the off-hook note about letting the user choose whether to clear input digits. That off-hook note keeps its trailing dash, since I am only removing the reference and not rewriting the wording.

I could rewrite each cited comment to describe the original bug in full. I don't know what those tickets said, though, and inventing reasons would be worse than leaving terse, accurate comments. So I keep the text that is already there, which is the more cautious choice. I also leave the other comments in the file alone, such as "Update the CF view" and "We can not identify the phone type in this case", because they don't refer to issues.

The one thing to be careful about is code. Several references share a line with code: the end of the if condition that checks strPhoneNumber and OutboundPhone, the null guard on item and pContact, the ContactId assignment and the CFActivateEnable assignments. When I trim those, the conditions, parentheses and semicolons must stay exactly as they are. No statement, value or branch should change. The Call(sipURI, -1, -1) call and the IsBackspaceEnable toggles keep their current form.

Nothing else has to change. This is comment-only, so it probably affects no other file. Still, it's worth searching the project for other "Issue" references if the wider goal is to clean up everywhere. This file is the only one I'm changing now. Removing the one full-line comment moves the later lines up by one, which matters only to anyone keeping line references.

No test can see a comment change. The right check is that the project builds cleanly and the existing tests, if there are any for this view-model, still pass unchanged. When reviewing, it's enough to confirm that each edited line differs only in comment text and that no code token was touched.